When a user picks an .xlsx file name for an Excel export, the file is still written in the old Excel 97-2003 binary format. Excel then warns that the format and extension don't match, or fails to open the file cleanly. Exports named .xlsx should come out as real .xlsx workbooks. Other names should keep the legacy format.

In this exporter, SaveAs is called with the literal format code 56. The comment above the call identifies 56 as the Excel 97-2003 workbook format, so the path is expected to end in .xls. Nothing enforces that. The path chosen by the user goes straight to SaveAs, so a name ending in .xlsx produces binary content under an Open XML extension. I will choose the format from the path: if it ends in ".xlsx", compared case-insensitively, I pass XlFileFormat.xlOpenXMLWorkbook. Otherwise I keep format 56, cast to XlFileFormat, so existing .xls exports behave exactly as before. I would rather check the extension at the call site than force a single format. Forcing .xlsx would break users who deliberately save .xls. I also will not change the dialog here.

The sibling exporters have the same problem, whether they use 56, xlExcel8 or xlWorkbookNormal. Each one gets the same conditional, and each comment is rewritten to describe both branches. Edge cases: an upper-case ".XLSX" name, and names with no extension or another extension such as .xlsm. Those last ones still fall back to the legacy format. A test should pin down that a .xlsx path yields an Open XML package, a zip container, and that a .xls path yields the binary format.